The movie wizard still passes a help topic ID, built from the help page ID, the movie wizard postfix and the timeline mode, when it creates its encoder progress page and its finished page. The other wizards (cut commercials, themed movie, convert) are moving to create these two pages without a help ID, and the movie wizard should match them so the project builds against one set of page constructors. This file also imports several namespaces it does not appear to use, and some of them probably no longer resolve. Those imports should go too.

Right now the movie wizard's setup builds every page with a help ID string. For `EncoderProgressPage` that is `GlobalDefines.HelpIDEncoderProgressPage` plus `HelpIDPostfixMovieWizard` plus `TimelineModeToHelpTopicPostfix(m_TimelineMode)`. `FinishedOutputPage` gets the same kind of string, built from `HelpIDFinishedEncoderPage`, as its last argument after the empty title string. The cut commercials, themed movie and convert wizards are moving to the shorter argument lists for these two pages. So the movie wizard has to drop that trailing argument too, or it will probably stop compiling once the page constructors lose the parameter.

I only change these two calls. `SelectEncodeQualityPage` and `SelectOutputFilePage` keep their help IDs, and the convert wizard keeps one on `ConverterProgressPage`, so this is not a general removal of help IDs. I could leave an overload that accepts and ignores the string. That would hide the mismatch and leave dead arguments in four wizards, so I'll call the shorter constructors directly. Whether these two pages still show help, and how they pick their topic, is up to the page classes. I should check that pressing help on them still does something sensible and does not fall back to an empty topic.

While I'm in the file I'll prune the using directives that look unused. Those are TimelinesData, Interop.Setting, Common.Classes, MovieStudio.Common, DataContext, the JoshSmith service providers, Views, Classes.Commands, the Mediainfo interop and Controls.TimelineControls. Some of these namespaces may have been renamed or removed elsewhere. If any type in this file still depends on one of them, the compiler will tell me, and I'll restore just that import. The other imports stay as they are, and the wiring `driveSelectionPage.Next = m_EncoderProgressPage` is unchanged.

For verification, the key point is that the wizard still assembles the same page sequence. Drive selection should lead straight to the encoder progress page, skipping the quality and output file pages, and the finished page should follow. A test should open the movie wizard in each timeline mode and check that the page chain is intact. It should also check that the progress and finished pages construct without errors.